Mapping filters give the wrong values when one input is bound to several actions. A game that binds one button to two actions gets the first action filtered once, while the second gets the already-filtered value filtered again, so a halving filter gives 0.5 and then 0.25. Each mapping should start from the raw input value and be filtered exactly once. Raw input events must keep the untouched value. Filters and mappings added to a manager before it has started should also take effect.

In InputManager's dispatch loop, every mapping for an input runs through the filters in turn. The call passes `value` as the input and also writes the result back into `value`, and the comment there even says the value carries into later mappings. So filtering compounds across mappings. I'll give each mapping its own local value, seeded from the raw value, and fire both `_OnAction` calls with it. Action ids are already handled per mapping through `localizedActionId`, and the value should work the same way. Filter chaining within one mapping stays as it is: each filter still gets the previous filter's output. Copying the filter list or resetting `value` after the loop would be clumsier than using a per-mapping local.

The second issue is timing. `AddInputMappingFilter`, both `MapInput` overloads and `UnMapInput` do not call `_CheckInit`. A game that builds its own manager and sets it up straight away may therefore touch state that is not yet initialised, or have its setup replaced when init later runs. That is probably the case, and I still need to check what `_CheckInit` resets. Calling `_CheckInit` at the top of each of these makes setup before start work.

The test should use a second InputManager on a fresh GameObject, apart from the singleton instance. I add a halving filter to it before it starts, then map Cross to both JUMP and FIRE. A send with a null controller id makes each action fire twice under the plain id. The expected sequence pins everything at once: the singleton's CONTINUE=1 pair, which the other manager's filter must not touch, then JUMP=0.5 twice, FIRE=0.5 twice (not 0.25), and the raw event still reporting 1. The finally block destroys that manager's GameObject so it does not leak into other tests.